Across the game scripts, many locals have throwaway names such as AA, AA1 and bb, or misspellings like "directioin". This makes the collision, stage-switching and scaling logic hard to follow. Give them descriptive names while keeping gameplay behaviour exactly the same.

In ObjJointTrigar, the "chkStg" case calls Next_Stg and destroys the collider's object. It then reads the name of that object's grandparent, takes the single character at index 3 with Substring(3,1), and parses it into GameMangaer.Katamari_Stg. The names AA and AA1 hide that this is a stage name and a stage digit. In the scaling method, bb is the new uniform mesh scale: the mesh's current localScale.x multiplied by the ratio between the current and previous KatamariScale entries. I'll rename these to stgName, stgNam and meshScale. That is a purely local change, so there are no side effects and no public API changes.

I deliberately keep the expressions untouched. That includes the fragile Substring(3,1) parse, which would throw if a name is shorter than four characters or has a non-digit at that position. That fragility is a separate issue. The same pass covers Item_Manager, TitleManger, Cannon, Husen, DailyMissonMangaer, GameMangaer and other scripts. The GameMangaer loop rename swaps roles, with i becoming the index and end the bound, so I need to check that every use was updated. No test is needed beyond confirming the project compiles and stage pickups still set Katamari_Stg and rescale the mesh.